Several control properties carry default-value annotations with explicit casts of null to string, and one writer call casts null to ICollection. These casts add noise and raise redundant-cast warnings. The code should read cleanly, with no change to designer, persistence or client-config behaviour.

Today the collection properties here, Series and Axis, are marked `[DefaultValue((string)null)]`. The same pattern appears on TabHeaders, Menu, Items and the _image field in other files. The cast only forces the string overload of DefaultValueAttribute. With a bare null, C# overload resolution already prefers the string constructor over the object one, because string is the more specific type. The only two-argument overload, (Type, string), cannot match a single argument, so there is no ambiguity. The attribute's Value stays null either way, so designer serialization and reset logic should not change. I am dropping the casts rather than switching to a typed default, because the default really is "no value".

The ImageList call to writer.WriteValue that passes `(ICollection)null` is different, since it depends on DataWriter's overload set. I still need to check that a bare null there resolves to the same overload and does not become ambiguous.

A compile with no new errors is the main check. A small test should assert that the DefaultValueAttribute on these properties still reports null.